The custom check box in RenvaLin sometimes draws wrongly. When only part of the control is invalidated, for example when a window passes over it or when the hover state changes, the check box square and the caption text are positioned against the invalidated region rather than the control itself. They jump or get clipped in the wrong place. Hover tracking also depends on whatever area was last repainted, so it is unreliable. The control should always lay out the box and text against its own client area, whatever part is being repainted. Painting should also not leak GDI objects.

In OnPaint the box's Y position and the text location are computed from e.ClipRectangle. That rectangle is only the region being repainted. On a partial invalidation it is smaller than the control and may be offset, so the vertical centring and the text origin are wrong in those cases. The code also stores e.ClipRectangle in _lastRectangle. OnMouseMove then tests that rectangle against PointToScreen(e.Location), which mixes screen coordinates with client-relative clip coordinates. Its result is immediately overwritten anyway: previousState is taken from that value, and then _over is recomputed from DisplayRectangle.Contains(e.Location). So the first assignment is wrong, and it also corrupts previousState, which probably drives whether the control invalidates on hover change.

The fix is to base the layout on ClientRectangle. That rectangle is stable and in the same coordinates the Graphics draws in, and Windows clips the output to the dirty region anyway. I will drop _lastRectangle entirely rather than convert it to screen space. Once layout no longer depends on the clip, there is nothing useful to remember, and DisplayRectangle already answers the hover question. previousState should then hold the real prior _over. The brush and pen created for the box are never released. I will dispose them once the box is filled and outlined, since nothing later in OnPaint uses them. I should check whether they come from a cache, but they look freshly created.

A test should pin down two things. First, invalidating a sub-rectangle, for instance the right half, still draws the box at Y (ClientRectangle.Height − textHeight)/2 and the text at TextOffset.Width + box width + Padding.Left. Second, moving the mouse into and out of the control toggles _over and triggers exactly one repaint per transition.